Three visual effects in the effect controller are misbehaving. When the kakutei lamp is turned on while a previous lamp sequence is still running, the old animation keeps going and overrides the new state. A scale pulse grows but never returns to its original size. The zone LED pops in at full opacity before it fades in. All three should look clean.

lightOnKakuteiLamp sets both lamp bases to white, but the sequences held in _lampLSeq and _lampRSeq may still be running from an earlier call. They keep tweening over the new state. Killing both sequences at the start of the method stops that. In the scale effect, the second Append scales to targetScale again, so the object stays enlarged. It should go back to defScale, which is probably the starting scale. For the zone LED, the switch sets the Image color to a fully opaque value such as Color.red before the on-tween starts, which causes a one-frame flash. I keep the RGB the switch picked and set alpha to 0, so the fade starts from transparent.

I still need to check that calling Kill on a sequence that is null or already finished is harmless here. Probably the fields are always assigned, but I'll confirm. A test should check that the scale ends at defScale. It should also check that the LED alpha is 0 right after the switch, before zoneLedOnDurTime passes.